If the same key=value argument is passed twice on the command line, the tool crashes during Application_Startup because the key is added to the startup-event dictionary a second time. Repeating a key should be accepted instead, with the last value for that key taking effect.

Right now Application_Startup walks the startup arguments and passes each one to ParseStartupEventParam. Arguments without '=' come back null and are skipped. Every other argument goes into _dicStartupEvents with Dictionary.Add. Add throws when the key is already there, so a command line that repeats a key crashes at startup. The summary comment even records that as the behaviour.

I could check ContainsKey and keep the first value. Overwriting through the indexer is simpler, though, and it matches the usual command-line convention that a later argument wins, so last-wins is what I'll do. The doc comment also has to change to say a repeated key keeps its last value. Arguments without '=' are still skipped. Whether keys should match case-insensitively depends on how the dictionary is constructed, and I'm leaving that alone. A test should pass a repeated key, check that startup does not throw, and check that the stored value is the last one given.